Photo mode's effects code no longer builds against the current kitchen input and GUI APIs. Its calls to `GUIKitchen.Me.PhotoMode`, `KitchenInput.SetCursor` and the screenshot-hide-UI button check use argument names and arguments that do not fit the methods as they now stand. Callers across the project name the same `SetCursor` parameters in mutually incompatible ways. Photo mode should compile again and keep working: entering and leaving it, hiding and showing the UI, and putting the cursor into the right state. Until this is fixed, the project cannot build.

In photo mode's effects class, the turn-on and turn-off paths call `GUIKitchen.Me.PhotoMode(onoff: ...)`. The cursor toggle calls `SetCursor(on: ..., bForced: ...)`, or sometimes just `SetCursor(on: ...)`. Other call sites in the project name the same method's parameters as `isVisible`/`lockCursor` or `value`/`blockInput`. Those names cannot all match one signature, so named arguments are the likely reason these call sites fail to compile. The `Update` check also passes `Game.Input.AdvancedControls.ScreenshotHideUI` as the second argument to `GetButtonDown`. At the other `GetButtonDown` call sites, the second argument is a string label, so a control object in that slot probably does not fit either.

I will switch these calls to positional arguments instead of guessing the current parameter names. That also makes the calls hold up if the names change again. For `SetCursor` I want every call to spell out both arguments, so nothing depends on a default I would have to check. The branches that want a visible cursor get `(true, false)`. The branches that hide the cursor when `RequireCursor` is set get `(false, true)`. That is consistent across both branches of the toggle, where before only one of them passed the second flag. I still need to confirm the second parameter's meaning and default, because the bare `on: false` call may not have passed `true` before. In `Update`, I will call `GetButtonDown(false)` and drop the control argument. I still need to check that the object it is called on is the screenshot-hide-UI control.

The same cleanup is needed at the other `SetCursor` and `GetButtonDown` call sites, and where `KitchenInput` is used without the `Game.` prefix. A manual test should cover entering and leaving photo mode with the UI both visible and hidden, with and without `RequireCursor`. It should check that the screenshot-hide-UI button still toggles the UI and that the cursor ends up in the expected state each time.